The opening-server activity tip shows the wrong reward icons when it is refreshed more than once. Icons left over from an earlier, larger reward list stay visible. The job-specific reward slot can stay hidden after being reused. When there is no job reward, or a reward entry is skipped, later rewards land in the wrong grid position. Each refresh should show exactly the current job reward and reward items, each in its own slot, with nothing stale left on screen.

The refresh reuses children of m_grid by index. Slot 0 belongs to the job reward looked up through MenPai, and each reward at rewardNum goes to child rewardNum + 1. If a child already exists, the code reuses it. Otherwise it appends a new one with NGUITools.AddChild. Nothing ever hides children from an earlier call, so a previous tip with more rewards leaves extra icons showing. Slot 0 is reused without being reactivated, unlike the reward slots, which are probably activated further down. Appending also assumes every earlier slot already exists. If jobRewardId is 0 on a fresh grid, or a reward entry hits the continue, the next AddChild lands at a lower index than intended, and the slots shift.

I will keep the index-based reuse rather than destroying and rebuilding the children, since the existing code is built around it. At the start of the refresh I hide every child, and if the grid is empty I add a hidden slot 0. When a job reward is present, I set Titemobj active after picking it. In the reward loop, before the reuse-or-append choice, I pad the grid with hidden children until childCount reaches rewardNum + 1. The append then always lands at index rewardNum + 1, and skipped slots stay invisible. With the padding in place, the final else branch only runs when childCount equals rewardNum + 1, which is exactly the case it needs to handle.

A test should refresh once with many rewards and then with fewer, and check that only the current items are active. It should also refresh with no job reward and check that reward 0 sits at child 1 while child 0 is hidden. Finally, it should check that a reused slot 0 is visible whenever a job reward exists.